The target-info tuple that each enemy controller receives in MainControl has misleading element names. The third value is the target's speed, not a heading, and the fourth is a camera distance, not an angle-off. Every controller should use names that match the real values, because the wrong names invite misuse in the AI logic.

In this controller, MainControl reads the relative heading, the distance and the element named itsTargetHeading from theTargetInfo. When the distance is under 300f, it passes all three to itsNavigator.MoveDirection with itsAttackMode. The value in that third slot is probably the target's speed, so the local name misleads anyone reading the code. The fourth element is unused here. In EnemyX70a it was bound as "network" and compared with 320, which is just as unclear.

C# requires an override's tuple element names to match the base method's names exactly. So I can't rename only in the base EnemyController. Every override has to change with it, including this one and the X99, X93, X87, X81, X74a, X73, X70a and T00 controllers. This file reads the fields by name, so its local variable and the member access must change too. Adding a comment and keeping the old names would leave the confusion in place. Nothing changes in behaviour: the same tuple positions feed the same MoveDirection and FireDirection calls. I still need to check whether those methods' parameter names say "direction". There is no new logic to test, so the main checks are a clean build and enemies behaving as before at the 300f threshold.